Opening a project whose frame references an element that no library provides fails with a bare NullReferenceException. Also, an array property whose name matches no parameter of its element breaks the load. Instead, a missing element should stop the project load with a message naming it, as the display loader already does. Unknown array properties should be silently skipped, like other unknown properties.

Right now the frame loader looks up each element's sample by FullName in availableElements. It then reads FunctionName and Identifier from the result without checking it, so an element whose library is gone ends in a NullReferenceException. That exception names nothing. I want the same behaviour as the display loader: throw an Exception with the text "Cannot find element '{0}' in libraries" and the FullName. The project load then stops with that message instead of going on with a half-built frame.

Array properties have a similar gap. The parameter found by Name in element.Parameters is used unchecked when items are added. Skipping it with continue matches how the other properties treat unknown names. It is a better choice than throwing, because a renamed parameter should not make a whole project unusable. A test should edit a sample visualization so that an array property's name matches no parameter. It should then check that the project opens with no notifications and both elements loaded. After that it should rename an element's FullName to one that doesn't exist and assert that the project is null and that the named message is the single notification.